This Revit add-in command carries many redundant casts and conversions. An element already typed as Element is cast to Element again before being cast to FamilyInstance. A location or parameter is read by casting to FamilyInstance when Element already provides it. A file name that is already a string gets ToString called on it. A text note type is cast to ElementType just to call Duplicate. This noise makes the collection, placement and tagging logic harder to read and review. The code should be tidied with no change in behaviour.

The loops over the FilteredElementCollector results declare their variable as Element. The name checks then write ((Element) v as FamilyInstance) and ((Element)w as FamilyInstance), and the inner Element cast does nothing. Further down, the origin point is read through (v as FamilyInstance).Location, and the "标记" value through (v as FamilyInstance).LookupParameter. Both Location and LookupParameter are members of Element, so going through FamilyInstance adds nothing. NextFile.Name.ToString() is probably a FileInfo name, which is already a string. (ElementTE as ElementType).Duplicate is only redundant if ElementTE is already declared as ElementType or a subtype. I still need to check its declaration before I drop the cast.

I keep the FamilyInstance cast where it is actually needed. Symbol belongs to FamilyInstance, so the Symbol.Name checks still cast. Both collectors are built with OfClass(typeof(FamilyInstance)), so those casts behave as they do today. Adding instances to HuiLiuXiangList and NoteList still uses v as FamilyInstance and w as FamilyInstance, because the lists hold FamilyInstance. I could rewrite the loops to iterate FamilyInstance directly, or use OfType<FamilyInstance>(). That would reach further than a cleanup, though, so I change only the expressions that are plainly redundant. The transaction names, the "光伏标记字体" type name and the 0.02 text size all stay exactly as they are.

Every edit is a type-level simplification, so the compiled behaviour should match the current code. The compiler is the main check: if ElementTE is declared as Element, the Duplicate call fails to build and I restore the cast. A manual regression run should confirm the same things as before. The Ball_JiXianXiang boxes are found, panels pick up the box tag, a box with no tag value leaves its panels' tags unchanged, and the duplicated text note type is created with the same size.